The variance band drawn around the averaged curve stops one point short: the last measured dimension gets no upper or lower band point. The band should cover every dimension that has an average, so the chart shows the dispersion across the full range.

Right now the loop that builds the two band series, first and second, runs from 0 to avgValues.Count - 1 exclusive. So the final average point never gets a matching pair of average plus dispersion and average minus dispersion. The band ends one dimension before the curve does. Nothing in the loop body needs that shorter bound, since it only reads index i from avgValues and dispValues. The cause looks like an off-by-one in the loop limit. The fix is to iterate up to avgValues.Count, not to pad or extend the series afterwards.

The real constraint is that dispValues must hold at least as many points as avgValues. Before, the last index was never read, so a dispValues one shorter would have gone unnoticed. Now it would throw. I should check that callers build both lists with the same length. A test should pin down that, for n averages, each band series has n points and the last point equals the average plus or minus the dispersion. It should also cover an empty avgValues, which gives empty bands.